In the arrearage search validation, the two local variables holding the upper and lower amount limits have names ending in a misleading "_ForId" suffix. The names should plainly say "upper limit" and "lower limit", so the comparison reads clearly to maintainers. Behaviour stays unchanged.

The validation parses strArrearageTo into ArrearageTo_ForId with Decimal.Parse. It then tries to parse textBoxArrearageFrom_Search.Text into ArrearageFrom_ForId with Decimal.TryParse. If that parse succeeds and the upper value is less than the lower one, it shows the "上限金额小于下限金额" error and focuses textBoxArrearageTo_Search. The "_ForId" suffix has nothing to do with an ID; it is unclear why it is there, and it makes the check look like it concerns identifiers. It also breaks the camelCase convention used for locals elsewhere, such as amount and money.

I am renaming the locals to arrearageTo and arrearageFrom, and nothing else. The parse calls, the short-circuit on a failed lower-bound parse, the message text and the focus target all stay the same. The comment about the lower box reporting its own invalid input still applies. Since these are method-local, no other code depends on them. A test should still show that an upper value below the lower one triggers the error, that equal values do not, and that an unparseable lower value skips the check.